In the view model, both the page-appearing handler and the show-leaderboards handler keep their Google Services check in a local named just `result`. That name hides what each flag means: signed-in state in one, connection state in the other. Name each flag for what it tracks so the logic reads clearly and is easier to maintain.

In OnPageAppearingAsync, the local starts as `_platformSpecificConfiguration.CanUseGoogleServices`. If that is true, it is replaced by the outcome of `_leaderboardService.SignInAsync()`, and the final value sets `IsLeaderboardButtonVisible`. OnShowLeaderboards does the same thing but calls `IsConnectedAsync()` and then gates the try block on the flag. Both call the flag `result`, so a reader has to trace the assignments to learn what it means. I'll call it `isSignedIn` in the first method and `isConnected` in the second, matching the service call that decides its final value.

I considered pulling the shared "capability check, then async call" pattern into a helper. I'm leaving that out because the two calls differ and this is only a naming fix. The behaviour stays exactly the same: same order, same short-circuit when the platform can't use Google services. A test could pin down that the button stays hidden when the capability is false or sign-in fails. It could also check that leaderboards only open when connected.